When the best region is picked automatically, the server dropdown does not keep it: the choice snaps back to the previously confirmed server. Automatic best-region selection should leave the dropdown showing the chosen region and keep it as the confirmed server, so players connect where the selection says.

In SetBestRegion, the loop finds the matching entry in avliable_region_list. It sets server_dropdown.value to that index first and only then updates cur_server_selected_index and cur_server_selecting_index. Setting the value probably fires the dropdown's change callback, OnServerChange. Its own comment says a change made outside the open server list is reverted to the last confirmed index, and that this includes SetBestRegion's programmatic set. At the moment of that callback the confirmed index is still the old one, so the best region gets undone.

I don't want to add a flag that suppresses the callback or a special case inside OnServerChange. The simpler fix is to update both indices before setting the value. That way the revert check in OnServerChange sees the new index as already confirmed and leaves it alone. The OnServerChange summary needs rewording, because SetBestRegion no longer falls under the revert case. If the dropdown already shows index i, setting the same value likely fires no callback, and only the fields change, which is fine. A test should run SetBestRegion and check that server_dropdown.value and cur_server_selected_index both equal the best region's index afterwards.